The socket response-reading loop is hard to follow because its two buffers have swapped names: "globalBuffer" holds each single read and "buffer" collects the whole response. The names should match what each buffer does, and the behaviour must not change.

Right now each `reader.Read` fills `globalBuffer` with up to 1024 chars. `Array.Copy` then appends that chunk into `buffer` at offset `totalBytes`. The final `result` string is built from `buffer`. The code works, but anyone reading it would expect `globalBuffer` to hold the whole response, and it is only the scratch space. I could rename both to something new, but the existing names already describe the right roles. Swapping how they are used keeps the vocabulary. It means `buffer` becomes the per-read chunk, `globalBuffer` becomes the accumulator, and `result` is built from `globalBuffer`. I also move the declarations so the accumulator comes first.

Both arrays are `char[1024]`, so exchanging their roles changes neither capacity nor copy bounds. The timing and logging around the loop stay as they are. I'm not changing the accumulator's fixed size here, and how it copes with longer responses still needs a separate look. A test should check two things: a short reply comes back unchanged in `result`, and a reply that arrives over several reads is joined in order.